Our record classes and the tables that hold them use a fixed-width byte-string type whose method names are unclear. In the table code, emptiness checks, copies and clears appear as single-letter calls such as g, c and a, so the string handling is hard to read or review. TaggedRecord, SizedRecord, NamedRecord and the string tables should share one byte-string type whose operations (set data, assign, compare, test for empty) have descriptive names. Reading, sort-key building, ordering and checksums must behave exactly as they do today.

TaggedRecord keeps two ByteBlock fields. PrimaryBlock holds the raw text read in ReadFrom through SetBytes. SecondaryBlock holds the sort key from SortKeyBuilder.BuildSortKey, copied in with CopyFrom. CompareTo orders records by SecondaryBlock.Compare, multiplied by a direction factor. None of this logic is wrong. The trouble is that the same kind of value is used through short names like g and c in StringTable, which makes the shared code hard to follow.

I am moving the record fields to ByteString and using SetData, AssignFrom and CompareWithValue in place of the old calls. The sibling records and the tables move in the same step, with IsEmpty and AssignFrom replacing g and c. I am not adding readable aliases on top of ByteBlock, because that would leave two names in use for every operation. The semantics have to carry over exactly. SetData must copy Size bytes from the array into a buffer of Size. AssignFrom must fit the sort key into the target's width as CopyFrom did. CompareWithValue must return the same sign convention, or multiplying by num reverses the order.

SortKeyBuilder.BuildSortKey is probably reached by these calls with a ByteString now, so its signature needs a look. So do the Dispose methods and any remaining ByteBlock users elsewhere in the project. Tests should pin down three things. ReadFrom must produce the same PrimaryBlock, SecondaryBlock, Tag, Value and returned sum for a fixed byte stream. Sorting a list of TaggedRecords must give the same order in both directions. Equal sort keys must still compare as zero.